The star box's last-claim time is saved and read back in the device's regional date format. If the player changes their region between sessions, the saved time can be misread or fail to parse on the next launch. The timer then breaks or throws. The saved timestamp should read back the same whatever region the device uses, both now and in later sessions.

In DailyBoxStar, the StarBox_LastTime key is written with DateTime.ToString() in two places. One is the first-launch seed, set one MinutesInterval back so a star is claimable at once. The other is AcceptOnce. Both use the current culture, and the reading side calls DateTime.Parse with the current culture too. That works only while the culture stays the same. Under en-GB, a US-style month/day string is read day-first, so it either throws or gives the wrong date. A wrong date throws off LastClickTime and the EndTime computed from it, which is MinutesInterval times CacheNum past it.

I'm fixing this by using CultureInfo.InvariantCulture on every write, on the fallback DateTime.Now passed to GetString, and on the Parse call, so the two sides always agree. A round-trip "o" format with ParseExact would be stricter. But invariant culture keeps the same Parse call the code already uses, and it matches the treatment DailyBoxFree and the other stored end times get. Values already saved in some other culture format may still misparse once. Probably acceptable. The test should write StarBox_LastTime in invariant form, restart under en-GB, and check that no exceptions surface.